When a casual match ends and persisting the post-match currency rewards fails partway, the result screen shows zero silver and zero gold. This happens even when silver, or silver and gold, was already credited to the player's account before the failure. The player is then told they earned nothing for currency that actually landed in their balance. The result screen should report any currency amount that was really credited, and zero only for amounts that were not stored.

Today the post-match block calls RankedStore.ApplyCasualCurrencyRewardAsync for silver (101) and then, under some condition, for gold (102). It stores the clamped amounts in postMatchSilver and postMatchGold and notifies BoltPresenceBridge when a credit was applied. Any exception in the try, from either store call, the presence notification, or whatever follows, lands in one catch. That catch zeroes silver, gold and postMatchReward. So a failure in the gold call, or in the CurrencyAsync notification after silver was stored, wipes a silver value that the store already accepted.

The fix is to remember which credits succeeded. I'll declare silverCredited and goldCredited next to the other locals. Each flag is set right after the store call returns and its amount is assigned, before the presence notification, because once the store call returns the value is real even if the notification then throws. In the catch, a currency is zeroed only if its flag is unset. postMatchReward is still zeroed unconditionally. I'm not touching its handling here. Moving the presence calls out of the try would also change which failures are caught, so the flags are the smaller step.

Edge cases: if gold is never attempted, goldCredited stays false and postMatchGold is zeroed on failure, as today. If the user id is blank the try never runs, so nothing changes there. A test should fail the gold call and check that silver is still shown. It should make the silver presence notification throw and check that silver is still reported. It should also fail the silver call and check that both values are zero.